Creating an override localization currently also loads and parses the default "localization" resource, only to throw that table away and replace it with the override's own texts. An override should be built from its own table alone, without touching the default resource.

Right now the parameterless LocalizationService constructor loads the "localization" resource and fills texts through the static helper Table. OverrideLocalization has no other base constructor to call, so it implicitly runs that one and then overwrites texts with Table(tsv). Every override therefore pays for a full load and parse of the default resource. It also depends on that resource being loadable, even though it never uses those texts. I could make the base load lazily, but giving the base a protected constructor that takes the TSV text is simpler. The default constructor can chain to it with the loaded resource, and subclasses can pass their own text through base(tsv). The parsing then lives in one place and the static Table goes away.

Parsing keeps its current behaviour: the header row is skipped, rows with fewer than two columns are dropped, and duplicate keys still make ToDictionary throw. Any other subclass that calls Table or assigns texts itself probably needs the same switch to base(tsv), so I still need to check the other callers. A test should check that building an OverrideLocalization never calls loadResource. It should also check that its texts come only from the given TSV and that unknown keys still reach the fallback.